Multi-line print headers come out squashed onto a single line. Input text loses all its line breaks when it is formatted, so a head built as lines joined by line feeds can no longer be laid out by its line count. Carriage returns should still be stripped, while line feeds and the null handling stay as they are.

Right now InStringFormat returns an empty string for Nothing or DBNull. Otherwise it calls ToString and removes both vbCr and vbLf. The print heads are built as lines joined by vbLf and arranged by how many lines they have, so removing vbLf collapses every head into one line and the line count is lost. I'll drop only the vbLf replacement. vbCr is still removed, which also turns a vbCrLf pair into a lone vbLf, so text typed with Windows line endings comes out in the same form the heads use. The comment above the function needs updating to say line feeds now stay and why. The cell formatter below is described as "same as InStringFormat" and probably calls it, so it will now keep line feeds too. That needs a look.

The test should check that DBNull still yields an empty string. It should also check that "单号：1" vbCrLf "客户：甲" becomes the same two lines joined by a bare vbLf: the carriage return is gone and the line feed is kept.